Hitting the bomb can complete the level more than once. Repeated bomb contacts, or a bomb and an enemy hit close together, each start their own completion. The player then gets the 100-cash reward several times and the success dialog repeatedly. A level should complete exactly once and pay out once.

Today `OnControllerColliderHit` starts `levelComp` whenever the collider is tagged "bomb", with no guard at all. `OnControllerColliderHit` can fire again on later frames while the controller stays in contact, so each contact can start another coroutine. The existing guard, `finalparkingCounter`, is only set to 1 after the 4-second `WaitForSeconds`. The comment there says it is what blocks the enemy branch from starting another completion. During that whole window every bomb contact, and probably an enemy hit as well, launches another `levelComp`. Each one then adds 100 to `myCash` and shows `Dia_Success`.

I'll set `finalparkingCounter = 1` as the first thing in `levelComp`, before the wait. The bomb branch will also require `finalparkingCounter == 0`, matching the check the enemy branch already relies on. That way the first hit on either path closes the door for both, and I don't need a second flag. The reward, text update, `timeScale` change and dialog stay after the wait.

A test should send a bomb hit and a bomb or enemy touch in the same frame. After 4.1 seconds it should assert the level is won with a single 100 reward.